PriceRiskParams only accepts the concrete TradeInstrument, but order-entry and risk code elsewhere now passes instruments around as the shared Trading.Orders.IInstrument abstraction. PriceRiskParams needs to accept and expose that interface so callers holding any instrument implementation can build risk parameters without converting or casting.

Today PriceRiskParams takes a TradeInstrument in its constructor, stores it, and exposes it through the read-only Instrument property alongside account, operation, quantity, prices, asset balance, lots flag and product type. Related code is moving off concrete instrument types (GAIB, TradingInstrument) onto Trading.Orders.IInstrument: CreateParamSettings, CheckOrderAllowed, GetConversionPrice, the asset-balance helpers and TradeExecution.Instrument all now use it. A caller in that flow holds an IInstrument and cannot hand it to PriceRiskParams without a cast that could fail. I'd rather widen the parameter and property type than add an overload or an adapter, since the class only stores and returns the reference.

Any consumer of params.Instrument that uses members specific to TradeInstrument will break at compile time, so I need to check the risk calculation code that reads it and make sure what it uses exists on IInstrument. Null handling is unchanged; the constructor still assigns whatever it gets. A test should build PriceRiskParams from some IInstrument implementation and confirm the same instance comes back from Instrument and that the risk result matches the earlier behaviour.